When the first load coil file the window opens cannot be read, the load coil view is shown with no record in it. Saving that view as a bitmap should still write the image file. It should not fail or leave nothing on disk, so users can always export what is on screen.

This test class already drives several views directly, for example the multi-cable editor. The load coil view is not covered in the state it is left in when the first file fails to load, where `InitLoadCoilForm` has run but no `LoadCoilRecord` is attached. The save-to-bitmap path probably assumes a record is present, perhaps for the title or the plotted data points. I still need to check `frmLoadCoil`'s drawing and `SaveAsBmpFile` for places where a missing record would throw or skip writing, and guard them there.

I won't go through `MainWindow` with a corrupt file. Instead I build `frmLoadCoil` directly, place it in a host `Form`, show both so real handles exist, call `InitLoadCoilForm`, and use `MainWindow.Pump` to let layout and painting settle. That reproduces the empty state with much less setup. The test then calls `SaveAsBmpFile` into the test directory and asserts that the file exists. It should pin down that an empty view still produces a bitmap without throwing.